The DataTemplatesResourceDictionary partial class is split across many files, and several of them declare their own static-resource lookup helper and the same NextComponentTemplate fields. This gives clashing members and lookups that disagree. I want one consistent lookup and a class that builds cleanly.

In this file, FindStaticResource walks parentValues. It treats each parent as a ResourceDictionary, or takes a VisualElement's Resources. It then falls back to Application.Current.Resources and throws KeyNotFoundException if the key is missing. Other parts of the same partial class carry their own versions with different behaviour. Some check only the dictionary itself before the application resources. One goes through IResourcesProvider and reads Resources only when IsResourcesCreated is true. Because the parts differ, and two static helpers share the signature (object[], string), the class is ambiguous or fails to compile. NextComponentTemplate's parentValues and root fields are also declared in more than one part, which is a duplicate-member error.

I am dropping the copies here rather than adding one more variant. The part whose doc comment describes the fallback to the application and the throw on a missing key should be the one place that owns lookup. I still need to check that every caller, including the NumberedListComponentTemplate code here, matches that helper's signature. I also need to check whether NextComponentTemplate still needs parentValues or root in any part. A duplicate constructor and XamlCompilation attribute are going in another part as well. Tests should pin down three things: a key in the dictionary resolves, a key found only in application resources falls back correctly, and a missing key throws KeyNotFoundException instead of returning null.